The gold and diamond balance checks in this donation window are wrapped in casts to long that add nothing and make the conditions harder to read. The checks should read plainly while still rejecting a donation exactly when the balance is below the cost.

Both checks compare a balance against a cost: Singleton<ItemMgr>.instance.GetItemCount(2) against costGold, and Singleton<CurrencyMgr>.instance.Diamond against costDiamond. Each side is cast to long. The left-hand casts are probably redundant. Either these members already return long, or they return a narrower integer type that widens to long implicitly once the right side is a long. I drop only the left-hand casts and keep (long) on costGold and costDiamond. That way the comparison still happens in long no matter what type the cost fields have. The same cleanup of redundant numeric casts is happening in other files, such as the stopClip argument and the volume divisions, so this is part of a broader tidy-up.

Behaviour must not change. The test is strict less-than, so a balance equal to the cost still passes. The existing comment notes that a click before RefreshWnd compares against costGold's default, and that stays as it is. A test should pin down three cases for both gold and diamonds: balance below cost opens the shortfall prompt, balance equal to cost passes, and balance above cost passes. I still need to check the return types of GetItemCount and Diamond, to be sure no overload or sign change makes the bare comparison resolve differently.